The main game class is hard to follow. Its class summary still holds the template placeholder "This is the main type for your game", while the real description of what the class does sits in a second summary block attached to the graphics field. Two fields also have unclear names. One holds the video player for the intro, which is easy to confuse with a game player character. The other holds the raw screen mouse coordinates under a numbered name. The class should be documented in one correct place, and those fields should say what they hold. Behaviour must not change.

Right now Game1 has two summary comments. The one on the class is the leftover placeholder. The one that explains the class is attached to the GraphicsDeviceManager field, where tooling will show it as that field's documentation. It says the class owns the intro video, the menu and the level loop, and launches the separate HighScores, Win and Lose executables from the working directory. I'll move that text onto the class in place of the placeholder and drop the misplaced block, so each says what it documents.

Two names cause most of the confusion. The intro VideoPlayer is called `player`. In a game with a character who dies and has a deathAnimation, that reads like the protagonist, and it sits right next to `songPlayer`, which is also a VideoPlayer. I'll rename it `videoPlayer`. The crosshair code builds `mouse2` from Mouse.GetState() and then turns it into `relativeMouse` with the inverse of camera1.ScreenMatix. The "2" tells a reader nothing, and `mousePosition` makes the screen-versus-world contrast with `relativeMouse` clear. I'm leaving `relativeMouse`, `song`, `songPlayer` and the `ScreenMatix` spelling alone. The last lives on Camera, and renaming it would reach outside this file.

Both fields are private, so every reference should be inside this class. For `player`, that means the construction in Initialize, the null check and Play call in the intro branch of Update, and the assignment that clears it once the intro ends. It also covers the GetTexture call in Draw. The comment explaining that clearing the player and video ends the intro names the field, so it needs the new name too. For `mouse2`, the only uses are its assignment and the transform call in the crosshair block. I'll still search the project for any other text use, such as comments, that the compiler wouldn't catch.

The intro logic depends on that field being null after the intro finishes. The null check in Update then skips the playback branch, and Draw takes the menu branch because isPlaying is true. The Draw path calls GetTexture without its own null check and relies on isPlaying to keep it from running after the clear. A rename keeps all of that exactly as it is, as long as every reference moves together. I'm not touching that ordering here.

There are no automated tests around this class as far as I know. The check is that the project builds, which proves no stale reference remains. Then a manual run should show the intro playing to its end and handing over to the menu, and the crosshair still tracking the mouse in world coordinates while the camera moves.